Test helpers are copied across suites. Several test classes each define their own Off, Child and NewPhone helpers, and the Lobby fixture borrows Off from GarageTests. The copies differ slightly and tie unrelated suites together. One shared definition should serve every test file.

Today Lobby builds its LoginError with GarageTests.Off for m_Pos and m_PingError. Off creates an inactive GameObject and adds the requested components. BagAuctionTests and MailGiftTests forward to the same GarageTests.Off and each define an identical Child. MainTests keeps a verbatim copy of Off. WalletTests and LoginTests each have their own NewPhone, and the two build the number differently. So a fixture that has nothing to do with garages depends on GarageTests.

TestHost already holds Make and Server, so I'll move these helpers onto it. Test classes can pull them in with using static TestHost and drop their private copies. Lobby can simply call TestHost.Off. I also need to pick one NewPhone: the LoginTests version documents an 11-digit number with zero-padded digits, so that is probably the one to keep. Any other callers of GarageTests.Off still need a look. The existing suites should pass unchanged, and that confirms the shared Off still returns an inactive object with its components.